The CRAXDDT interop code does not build. SectionClass claims to implement a Section interface that does not exist, and it never supplies the Format event members required by ISectionEvent_Event. Callers need working Section references and a subscribable Format event.

SectionClass is declared as implementing ISection, Section, ISectionEvent_Event and IDSection, but Section is not declared anywhere. ISectionEvent_Event is also being declared in another file with add_Format and remove_Format, and SectionClass has no such members, so it fails to satisfy that interface. I am following the coclass pattern already used in this assembly. Section becomes a ComImport interface with CoClass(typeof(SectionClass)) that derives from ISection and ISectionEvent_Event. I give it a GUID in the same family as SectionClass's 0BAC59A0. Deriving from the event interface means Format handlers can be attached through a Section reference.

In SectionClass I add add_Format and remove_Format as virtual extern members that take ISectionEvent_FormatEventHandler, which is defined once elsewhere. The duplicate delegate declarations are being removed there. The same coclass interfaces are also needed for Sections, Area, Application and the other types. A test should compile the assembly, confirm that Section resolves to SectionClass through CoClass, and attach and detach a Format handler.